The column variables in the label printer's search query builder have names that don't match what the columns hold. They suggest a management number, a last-access time and an update time, so the ordering looks time-based when it isn't. The columns should be named for their real meaning, and query and sort behaviour must stay exactly as it is.

Right now the method takes the column whose id ends in "c0" and the chameleon code column as the query's selected columns. It orders by the "c1" column, plus the column with type id 9 when there is one. The locals are columnManagementNumber, columnLastAccessTime and columnUpdateTime, and the comment calls the type-9 column an "update-time column". As I read these columns, "c0" is the item id, "c1" is the managed number and type 9 is the branch number. So the current names make the sort look like it runs on timestamps when it runs on managed number and then branch number. The printer classes around this are getting the same tidy-up: clearer local names, and a named constant for the managed-number type id in place of the bare 12.

I'm limiting this to a rename: columnItemId, columnManagedNumber and columnBranchNumber, plus the one comment. It's tempting to also swap the type id 9 for a named constant, but I haven't checked that a constant with that meaning exists, so I'll leave the literal alone for now. Every lookup predicate, the null check on the optional column, the order of the orderBy entries and the two-element columns array stay the same. A test should check that the built searchQuery selects the "c0" column and the chameleon code column. It should also check that orderBy holds the "c1" column followed by the type-9 column when that exists, and the "c1" column alone when it doesn't.